This skill-operation class no longer builds. `Define` is now a class holding nested types such as `TooltipType` and `TextUtil`, not a namespace, so the existing `using Define;` is rejected. The class must compile again. The not-enough-cost and no-target tooltips should keep their current messages and style.

Right now `SkillOperateControl` imports `Define` as if it were a namespace. In the no-cost path and the no-target path it also calls `TooltipUI.Instance.OpenTooltip` with `Define.TooltipType.SmallTip_2` plus `Define.TextUtil.NoCommand` or `Define.TextUtil.NoTarget`. A plain `using` directive cannot name a class, so the compiler fails on the third line. The qualified references would still resolve as nested types. I could drop the directive and qualify everything. However, other code in the class probably relies on the import for unqualified names, and I still need to check which types that covers, maybe `MSG_UI`. Instead I'll switch to `using static Define;`, which brings the nested types into scope the same way `TalkingDataMono` now does. I'll also drop the now-redundant `Define.` prefixes so the two tooltip calls read like the rest of the file.

I still need to check whether any unqualified name now clashes with a nested `Define` member, for example a second `TextUtil` or `TooltipType` elsewhere in the project. A test should pin down that the class compiles. It should also check that the not-enough-cost path still shows `SmallTip_2` with `NoCommand`, and that an empty selection without `canCallIfNoSelect` or `noNeedChoose` shows `NoTarget` and returns false.